Several methods in the ERP business class are hard to read and easy to get wrong. Bill type labels are picked by comparing against bare numbers (4, 11, 34) instead of the bill type enum that the same methods already cast to. Result tables and strings have opaque names like dt1, dt2 and name0, and some comments refer to bill type names that do not exist in the enum. Please make this code self-describing so that readers and reviewers can follow it, without changing any behaviour, labels or results.

Right now the bill detail methods set BillTypeName with comparisons such as billType == 4, billType == 11 and billType == 34. The line right after each one casts the same int to GMBillType to call DAL.SelectBillGrid. So the code already treats billType as an enum value, but the label decision uses a literal. A reader has to work out that 4 means an income bill, 11 a sell bill and 34 a purchase bill. Nothing ties those numbers to the enum, so they can drift apart without anyone noticing.

I'll compare against (int)GMBillType.Income, (int)GMBillType.Sell and (int)GMBillType.Purchase. Before I do, I need to confirm in the enum definition that those members really are 4, 11 and 34. If any of them differs, this rename would change which bills get the receipt, sales-out or purchase label, and it would stop being a pure cleanup. I'm choosing to cast the enum to int rather than cast billType to GMBillType for the comparison. That keeps the left side unchanged, and it matches how the int parameter arrives. Whatever is decided about values with no matching member, that is a separate behaviour question from this readability work.

The paged stock goods method reads ds.Tables[0] into dt1 and ds.Tables[1] into dt2. Only the columns read from them and one comment show that the first holds goods rows and the second holds RecordCount. Renaming them goodsDt and countDt puts that meaning in the variable names themselves. The existing comment still notes that a one-table DataSet throws at Tables[1]. Changing that would alter behaviour, so it does not belong in a renaming pass. It is worth raising on its own.

In the employee lookup, name0 holds the comma-joined name list after TrimEnd and is passed to DAL.SelectEmployees, so nameList is the honest name. In SelectBillGridJie, dt starts as new DataTable(), which is thrown away as soon as one of the two branches assigns the query result. Declaring it without an initializer removes the wasted allocation. This relies on C# definite assignment: the if handles Income and the comment says every other type goes to the payment query, so both paths should assign dt. The compiler will tell me if one does not. Two comments name receiptBill and incomeBill, but the code tests GMBillType.Payment and GMBillType.Income. I'll update the wording to Payment and Income so the comments match what is actually checked.

Nothing outside this file should need to change. All the renames are locals, and the public method signatures and the Chinese label strings stay the same. The empty-string case in the employee lookup is also unaffected, because the trimmed value is passed to SelectEmployees as before.

Tests should pin the label mapping at its boundaries. Bill type 4 must still give 收款单 and a nearby value must give 付款单. 11 must give 销售出库单 and another value 销售退货单. 34 must give 进货单 and another value 进货退货单. These would catch an enum value that does not match the old literal. For the paged query, a DataSet with a goods table and a count table should still fill the list and set TotalCount from RecordCount, even when that count is larger than the page.